Many callers name dialog input types that the dialog type enum does not define, such as Integer, Text, CheckBox, Lookup, Decimal and Precision, so their code does not build. These names should work: mean the existing types where they say the same thing, and be distinct where they do not.

The dialog type enum currently ends at Multilanguage = 9. Callers use many other names. Most of them only rename an existing member: Integer for Int, Text for String, CheckBox for Bool, Lookup for Enum, KeyValue for FieldList. Decimal and Precision match no existing member. I could rename every call site, but that touches many files. Enum aliases fix the build in one place and keep the numbers of the existing members the same. Decimal and Precision get their own values, 10 and 11, and do not borrow one.

Since aliases share a value, Enum.GetName and ToString can return any of those names. A switch that lists two aliases of one value will not build. Some mappings are a judgment call, for example Percentage to Int and the long list of names pointing at Double. The dialog code probably has no case for 10 or 11 yet, and that still needs a look. The other enums are handled the same way. A test should pin that members 0 to 9 keep their values, that each alias equals its target, and that Decimal and Precision are 10 and 11.